When we build a client-credentials token request in code and serialize it, it fails. The grant_type field is marked required, but it stays null because nothing can set it from outside. The request should carry the client-credentials grant type without callers supplying it.

The auth request DTO in LORVINOR.Models.DTO.Auth has write-only setters for Audience, ClientId and ClientSecret. GrantType has a public getter and a private setter. Its backing field _grantType is assigned only in the private setter, so when code builds the object and serializes it, grant_type is null. The JsonProperty with Required.Always then makes serialization throw. The doc comment on GrantType already states this outright. The only way to get a value is deserialization, which is no help when we send the request.

The smallest fix is to give _grantType a default of "client_credentials". That keeps the private setter, so callers cannot set a different grant type. Deserialization can still overwrite it. I prefer this to a public setter because this DTO only exists for the client-credentials flow. I'll update the doc comment to match. A test should build the object with only Audience, ClientId and ClientSecret set. It should check that serialization succeeds and that grant_type is "client_credentials".